Code that waits on a work item's AsyncWaitHandle can occasionally block forever. If the handle is first requested at about the same moment the item finishes, it may never be signalled. Waiters must always be released once the item has completed, whatever the timing.

The completion path sets _isCompleted in the finally block and then signals the handle only if it already exists. The AsyncWaitHandle getter sets the handle itself only when _isCompleted is true and _waitHandle has not been created yet. Those two checks can interleave badly. The getter sees _isCompleted as false and creates the handle. Meanwhile the completion thread writes true but still sees no created handle, because of reordering or a stale read. Nobody calls Set, and the waiter hangs. There is a second path: the !IsValueCreated test lets the getter skip Set when another caller created the handle an instant earlier.

The fix is a Dekker-style handshake. Each side writes its own fact, issues a full fence, and then reads the other side's fact. Completion writes _isCompleted and then fences. The getter materialises the handle into a local, fences, and then checks _isCompleted, calling Set unconditionally if it is true. With the fences in place, at least one side must see the other's write. Calling Set twice on a manual-reset-style event is harmless, so dropping the IsValueCreated test costs nothing.

I would rather fence than lock because the hot completion path stays lock-free. Marking the field volatile alone would not prevent the store-load reorder. A stress test should race completion against first access of AsyncWaitHandle many times and check that every wait returns.